In the illness codex, the symptom lines under each illness are meant to act as filters, but clicking one does nothing: every illness stays visible however the filter is set. Clicking a symptom should narrow the book to the illnesses that have every selected symptom, and clearing the selection should bring all of them back. Without this the codex cannot help a player work out which illness fits a patient. The new-game codex flow also needs to be covered end to end: turning to a page from the contents page, the humors page, and the symptom filter itself.

Right now the filter path ends in empty methods. The model's `FilterChanged` does nothing, so nobody hears that the filter changed. The presenter's `OnFilterChanged` is also empty. On the widget side, `CategorySymptomsListView` builds one text line per symptom and sets its indicator key, but it never tells a `SymptomCodexFilterButton` on that line which symptom it stands for. It also has no way for anyone outside to read its illness category or to hide it. So the missing piece is the whole chain, not one link.

I'll connect it in order. The model's `FilterChanged` raises `OnFilterChanged`. The presenter then reads `SymptomsDatabase.illnessCategorySymptoms` from the `TreatmentModule` and keeps the categories whose symptoms contain every symptom in `_model.filteredSymptoms`. It passes that array to a new view method, `ShowIllnesses`. Matching on "all symptoms contained" means an empty filter keeps every illness, so clearing the filter needs no special case. I'm putting the matching logic in the presenter, next to the model and the database. That keeps the view as a dumb show/hide step, which fits how the presenter already drives the view elsewhere.

For the view, I could filter page by page or rebuild the pages. Toggling each `CategorySymptomsListView` is simpler, so I'm using `FindObjectsOfType(true)`. Passing `true` matters: once a list is hidden, it has to be found again to be shown. After a toggle the owning `CodexPageWidget` has to re-lay itself out. `SetShown` calls `OnUpdate` on its parent widget through `GetComponentInParent(true)` so the lookup still works while the list is inactive. The list also gets a public `IllnessCategory` getter for the comparison. In `Start`, a line that carries a `SymptomCodexFilterButton` gets `SetData(symptom)`.

One limit: this only reaches the illness lists on pages that have been made so far. A page created later probably won't apply the current filter, and I should check how pages are instantiated to see whether that case comes up. `System.Array.IndexOf` on a small array is fine for the handful of categories involved.

The test needs a real book in the office scene. The `OfficeWithBook` setup adds the event system, camera point, door, path and shelves. It also builds a paper prefab with an animator and a skinned mesh with three materials, and an `IllnessCodexView` wired to a `BookmarksController`. The book object stays inactive until all fields are set. It then starts a classic game and waits for `GameplayState`.

The test should pin these things down:
- The contents page lists pages 3 to 6, and the title of its second line contains the vital-medicine symptoms page key.
- Clicking the line for page 5 lands on spread (4, 5).
- The humors page holds 36 dose buttons.
- Pages 4 and 5 together show Sanguine, Phlegmatic, Choleric and Melancholic in that order.
- The first illness has a single filter button, and its label contains the red-cheeks key.
- Clicking that button narrows the lists to Sanguine, and clicking it again restores all four.